The ship view code no longer builds because the tutorial saved-data lookup for "SHIPVIEWCOMPLETED" no longer gives a plain bool, so the three checks that use it are rejected. The ship view must build again and behave as before: launch music plays once after the ship view tutorial is done, room options appear during the tutorial only after that step, and rooms cannot be opened before it. The ship store has the same problem with "FLEETSETUPCOMPLETED".

TutorialSessionSavedData.Instance().GetTutorialData(...) is used directly as a condition in ShipView. In the start-up path it gates the LAUNCHMUSIC check, in the room tap handler it decides whether Hud.ShowRoomOptions runs while _tutorialGO exists, and after the capacity update it returns early during the tutorial. The lookup probably returns a general object now, since it may hold more than flags. A bare object cannot be a condition or take the `!` operator, so these lines fail to compile.

I could change GetTutorialData back to return bool, or add a separate bool accessor. But other data in the store may not be boolean. The smallest fix is to keep the accessor as it is and cast to bool where a flag is read. ShipStore does the same for "FLEETSETUPCOMPLETED", so both files stay consistent. In the negated check the cast must bind before the `!`, and `!(bool)` does that.

The risk is the unboxing. If the key is missing and the lookup returns null, or the stored value is not a boxed bool, the cast throws instead of reading as false. Before, that case could not arise. I still need to check what GetTutorialData returns for a key that was never set. A test should show that with the flag false, room options stay hidden and the early return happens. With it true, the options show and the launch music plays once when LAUNCHMUSIC is 1 and Hud.isFirstLaunch is true. It should also show how an unset key behaves.